The skin-inspection script that cycles through every skin and prints what changed is wasteful and hard to read. For each renderer it computes the same look description up to three times, and for each skin it searches the model for the "head" bone twice. The printed output should stay exactly the same, but with each value computed once and the loop easier to follow.

Right now the loop over skins calls ApplySkin, then for every SkinnedMeshRenderer it calls Look once to compare against the cached entry in looks. If that differs, it calls Look again for the printed message and a third time to update the cache. After the renderer pass it calls Game.FindBone(model, "head") once for the child-count line and again to iterate the pieces. None of these repeated calls should give a different result within one iteration, so the duplication only costs time and clutters the code. I'll store Look's result in a local per renderer and reuse it for the comparison, the message and the cache update.

For the head bone I'm resolving it once, before the skin loop, not once per iteration. That assumes ApplySkin doesn't replace the head transform itself and only changes its children. The script already counts and lists the head's children after each skin, so children changing is expected. I should still check how skins are applied, in case the bone can be swapped out. If FindBone returns null, hoisting it still leaves the failure inside the loop, at head.childCount after the first skin is applied, which seems fine. The thing to verify is that the printed output, both the changed looks and the head piece listing, matches the current output line for line for every skin.